In PlayerControl, the private field that holds the PlayerInfo component is called `player`. That reads as if it were the player object or transform, which makes the script harder to follow. It should have a name that says it holds player info. Behaviour must not change.

PlayerControl keeps a private PlayerInfo reference named `player`. It is assigned in Start through FindObjectOfType<PlayerInfo>(), and Update reads it every frame to fetch getPlayerMovementSpeed into tempSpeed. The same script also works with transform.position and the player's width, so a bare `player` is easy to misread as the player GameObject or its transform, not the component that holds stats. Renaming it to `playerInfo` matches its type and removes that ambiguity. I'm choosing a plain rename over restructuring how the speed is fetched.

The field is private and not serialized, so the rename cannot break Inspector bindings or other scripts. The only uses I know of are the assignment in Start and the read in Update, both of which get updated. I still need to check the rest of the file for any other use of `player`, for example in touchMove or any scene-handling code. There is no new logic to test. A quick play check that movement speed still follows PlayerInfo is enough.